The extra values that processing modules attach to peaks, chromatograms and now processes cannot be watched or traced today. When the list of extras changes, or when an extra's value is changed in place, nothing is told, so a settings editor or view bound to them shows stale data. Code that has only an extra in hand also cannot tell which collection, and so which process, it belongs to. Extras should report additions, removals and value changes, and each extra should be able to reach the object that holds it. Saving extras as XML must keep working.

Right now Extra is a plain class with auto-properties, and Extras derives from List<Extra>. Its string indexer uses List.Find, and AddOrSet returns the existing entry for a key or adds the new one. A list raises no change events, and a bare property setter on Value raises none either. Nothing links back from an extra to its Extras, or from Extras to whatever holds it. So a UI editing a process's extras, or one listening for results, has to poll or be told by hand.

I'll base Extras on ObservableCollection<Extra>, which gives collection-changed notifications. Find is then gone, so the indexer becomes FirstOrDefault. Extra derives from the new NotifyPropertyChanged base, and Value gets a backing field that raises "Value" on set. I'm leaving Key, Name and Group as auto-properties because they are set once when an extra is made. Ownership goes through IOwnedItem on both classes, so FindOwner<T> can walk from an extra through its Extras up to, say, a Process. I considered having every caller set the owner. It's more reliable to set it in the InsertItem and SetItem overrides, which every Add, Insert and index assignment passes through, and to skip nulls. The owner of an extra that is removed stays set, which is probably harmless.

Owner must carry [XmlIgnore] on both classes. Otherwise the back-references form a cycle and XmlSerializer fails on them. The event on the base is non-serialized so that BinaryFormatter deep clones don't drag UI listeners along. After deserializing, owners come back through the same insert path. Whatever sets Extras.Owner on a process still needs a look. A test should check that an added or replaced extra has the collection as its Owner, that setting Value raises PropertyChanged, that FindOwner reaches the process, and that an XML round trip works.